When a priority download needs a slot, the download manager can stop a priority download that is already running, and a download it stops keeps occupying its slot and bookkeeping. Only non-priority downloads should be preempted, and their slots should be fully released.

In the preemption branch, the loop over `activeDownloadRoutines` decides which routine to stop by checking `prioDownloads`. A priority download is removed from that list as soon as it starts and moves to `runningPrioDownloads`, so a running priority download fails the check and can be stopped and requeued. The correct test is membership in `runningPrioDownloads`. Also, the stopped key is handed back to `QueueDownloadFile` but stays in `activeDownloadRoutines` and `activeDownloads`. That leaves a dead coroutine counted as active, and the slot is never freed.

I'll drop the stopped key from `activeDownloadRoutines`. I'll remove it from `activeDownloads` only after requeueing, because the call to `QueueDownloadFile` takes its argument from that dictionary. I still need to check whether the loop exits right after the swap, since changing a dictionary while a foreach is enumerating it throws. A test should start a priority download, queue a second one, and assert that the first keeps running. It should also assert that a preempted normal download appears exactly once in the queue and no longer in either active dictionary.